When a refresh reads the interest rates (IvZins) from the bank directory, the Mahnzinsstaffel copy shown in the SDD presentation keeps its old or empty slots. The rates just read should fill the copy's interest-rate slots, so users see current dunning interest.

Today the presenter has a way to fill the Mahnzinsstaffel and a helper, ConvertIvZinsList, that turns IvZins entries into the form that filling expects. Nothing reacts, though, when the refresh publishes the rates it read into the shared state key "Torderel.Irw.BusinessComponents.Sdd.Common.OposIvZinsList". So the rates arrive in state and the view never picks them up. Pulling them into the presenter from the service side would tie the presenter to the refresh, and the presenter already subscribes to state changes elsewhere, so I subscribe to that key here instead.

The handler runs on the UI thread because it touches the view. It casts the new value to IEnumerable<IvZins> and only fills when the cast succeeds. That way a cleared key (null) or an unexpected type leaves the current slots alone rather than blanking or throwing. A test should publish a rate list and check that the slots are filled. It should also publish null and check that nothing changes.